GetShortPathName in APIClass takes a plain string as its output buffer, so the short path Windows produces never reaches the caller. Only the returned length is usable. Callers need the actual short path text. The test should check that text, not just the length.

Right now GetShortPathName is declared with a string for shortFile. The marshaller passes strings in only, so whatever kernel32 writes into the buffer is thrown away. The existing test can only compare the returned count against path.Length and check for 0 on a missing path. That is why it passes a throwaway string of 260 spaces. The fix is to declare the parameter as StringBuilder. StringBuilder is the standard writable buffer for P/Invoke with CharSet.Auto, and it is simpler than hand-marshalling an IntPtr. mciSendString has the same problem with lpstrReturnString, so I change it the same way. Any callers of either method will need a look, because passing a string literal will no longer compile.

The test should allocate a StringBuilder with capacity 260 and pass 260 as cchBuffer. It should assert that the returned length equals path.Length and that the builder's text equals the temp path itself. This assumes the temp path has no component with a shorter 8.3 form, which is probably true for the environment the existing test already relies on. For the missing path it should still assert 0, using a fresh StringBuilder. The test name should also say that the path is written, not just measured.